Liability accounts carry balances with the wrong sign. Crediting a loan should increase what is owed, and paying it off with a debit should bring it back to zero. Today the opposite happens, so loan repayments leave nonsense balances. Add test coverage for a loan that is taken out and then repaid.

The account's Debit lowers only Revenue and Equity accounts and raises every other type. Credit lowers Expense and Liability accounts and raises the rest. That is backwards for liabilities, and incomplete for credits. Under normal bookkeeping, Liability, Revenue, Income and Equity are credit-normal: a debit lowers them and a credit raises them. Asset, Bank and Expense are debit-normal: a credit lowers them. So I am moving Liability and Income into the debit-lowers group. Credit then lowers Asset, Bank and Expense, and the doc comments need updating to match. Listing the debit-normal types explicitly keeps the two switches as mirror images. Patching only the Liability case would still leave credits to Asset and Bank raising their balances.

In the unit test I want to pin down a full loan cycle. I create a Liability account, credit it 21.20 so it holds a positive balance, then commit a transaction that debits the loan and credits bankAccount1 by the same amount. The bank should drop from 121.20 to 100 and the loan should end at 0. Before that, I need to confirm the earlier assertions in this test, such as bankAccount1 reaching 121.20, still hold once bank credits lower the balance.